Every phone-interface data method builds its own database helper inline by pairing the connection string looked up for a province or database name with that same name. This repeated pattern appears in many classes, among them the order-bill body and AP/AR check report queries. We want each query to get its helper from one shared place. Then connection setup is defined once and can change in one spot, and the query methods keep returning the same tables.

Right now KHTGetOrderOfBillBody and the AP/AR check report method each write out new DbHelperSQL(PubConstant.GetConnectionString(Model.ProvinceID), Model.ProvinceID). They then call Query on the formatted SQL and take a table by index. The same two-argument construction is copied across the other phone-interface classes. The key varies between ProvinceID, FUCompanyID, DbName, DBName and cfdm, and both arguments are always derived from that one key. Any change to how a helper is obtained, such as caching, a different connection source or extra settings, would mean editing every one of these sites. Copies could also drift apart.

In every call site I replace the inline construction with DtHelper.GetWebSQLHelper(key). It takes the single key the old code passed twice, and the SQL text, formatting and table index stay exactly as they are. I use the same accessor for all the variants, including the GetSingle call and the QueryTableFiller call, so no stray constructor remains. I still need to check that GetWebSQLHelper returns something with the same Query/GetSingle surface. It should resolve the connection string from the key the same way PubConstant.GetConnectionString does, or the queries would quietly hit a different database. A test should pin that, for a given ProvinceID, the helper reaches the same connection as before, and that the report and bill-body methods return the same rows.